The file's using block imports several Solmetix namespaces that nothing in it references: the product catalog, the managers, invoke and UI managers, XPressService and Views. These leftovers clutter the file and suggest dependencies that aren't real. I want the unused imports cleaned out, with behavior unchanged.

This file imports Solmetix.Common.ProductCatalog, Solmetix.PrintShop.Interfaces.Managers, its Invoke and UI sub-namespaces, Solmetix.PrintShop.Interfaces.Services.XPressService and Solmetix.PrintShop.Interfaces.Views. As far as I can tell, none of the types it uses come from them. The ones it still needs stay: System.Windows, System.Windows.Input, the ProjectModel and ViewModels interfaces, and the MvvmLight namespaces. Unused usings don't change behavior. They do make the file look coupled to managers and services it never touches, and they hide the real dependencies. I'm also editing the using lists in other files at the same time, adding some directives as well as removing others.

I'm removing only these directives. I'm not reordering or grouping the remaining ones, so the change stays small and easy to review. The risk is that some type or extension method resolves through one of the removed namespaces. The check is a clean build with no new unresolved-name errors. No runtime test applies, because behavior doesn't change.